Type and unit identifier strings such as "autodesk.design:components.unit-1.0.0" and "autodesk.unit.unit:centimeters-1.0.1" are written out by hand in many component, design and geometry classes. A typo or a version bump has to be fixed in every copy, and nothing makes the copies agree. Each identifier should be defined in one place and referenced from everywhere else, with serialized output unchanged.

Right now UnitComponent hardcodes three unit strings, the centimeters id for LengthUnit and DisplayLengthUnit and the radians id for DisplayAngleUnit, and its TypeId returns a literal. The same pattern shows up in many other places. Classes like BRep, Mesh, CurveSet, the point and transformation wrappers, CompositeCurve and the base component return literal TypeIds, and some of them also use literal ids as JSON keys when parsing and writing changesets. Examples are the paramrange key, the matrix44d key and the "String" key under objectInfo. These keys are matched both on read and on write, so a mismatch silently breaks round-tripping.

I want a single static TypeIds holder with one constant per identifier, and every class should reference it. I prefer that over per-class constants because the same ids, such as curve and point, are shared across files. Each constant must hold exactly the string it replaces, so there is no behaviour change. Some names need care. The matrix44d id probably goes under a name like Matrix3d, and the design point and geometry point get separate entries. A test should serialize and parse each type and compare the result against the old literal ids and keys, including the "String" key under objectInfo, so that any value that drifts is caught.